In ServicesTests, the section-divider comments still carry old issue numbers ("issue 7", "issue 8", "issue 9"). Those numbers mean nothing to someone reading the tests now. The dividers should name only the feature area each group of tests covers, such as store or achievements, so the file reads on its own.

ServicesTests groups its facts and theories under comment dividers like "// ---- issue 7: store ----". The part after the colon already says what each group covers: store; achievements, leaderboards, career; and share, follow, replays. The issue prefix adds nothing a reader can use here and will go stale. I'll drop only the "issue N:" text and keep the dashes and the area names, so the section layout looks the same. Deleting the dividers entirely would lose a useful way to navigate a long test class, so I'm not doing that.

This touches comments only. No test names, attributes such as the InlineData rows, or assertions change, so the behaviour of the suite is unaffected and no new test is needed. It's probably worth a quick search of the file for any other "issue" divider I haven't spotted, so the naming ends up consistent.